The game tests check for logged exceptions in several different ways. The player and mob tests use their own error helpers on the player scene. The room and shop tests each keep a private check, one matching "Exception:" anywhere in a message and one matching only at the start. The start tests inline yet another check. Because of this, a test can pass in one suite while the same logged exception would fail it in another, and failure messages differ from suite to suite. I want a single shared way to collect and assert on logged exceptions that every suite uses, with the same matching and the same readable failure output everywhere.

The mob test currently builds its failure messages from PlayerScene.Errors(), and it ends with PlayerScene.AssertNoPlayerErrors(). Two of those messages also call TestScenes.Last( 10 ), so TestScenes is already the shared helper class this test relies on for log output. Elsewhere, MyRoomTests uses Array.Find on UnityEngine.Debug.Messages for "Exception:". ShopTests uses StartsWith( "Exception:" ), takes up to three distinct matches, and joins them. StartTests asserts DoesNotContain with StartsWith( "Exception" ). These rules disagree on both where the word may appear and how much is reported.

I am putting the logic in TestScenes. Errors() walks UnityEngine.Debug.Messages and keeps every line that contains "Exception". It cuts any line longer than 600 characters and returns at most five lines joined by a "\n----\n" separator. AssertNoException() asserts that this string is empty and uses it as the failure message. Matching with Contains is the broadest of the existing rules, so nothing that one suite caught slips past another. The length cap and count cap keep a failure message readable when the game loop logs the same stack trace many times, since the loop logs exceptions and carries on. A possible edge case is an ordinary log line that merely mentions the word "Exception", which would now fail a test. That is probably rare, and I accept it in exchange for a single consistent rule.

In the mob test, the three diagnostic messages and the assertion that life dropped switch to TestScenes.Errors(), and the closing check becomes TestScenes.AssertNoException(). PlayerTests and TutorialTests replace every PlayerScene.AssertNoPlayerErrors() the same way. MyRoomTests and ShopTests lose their private copies, and StartTests replaces its inline DoesNotContain calls with AssertNoException(). I still need to confirm that those unqualified calls in StartTests, MyRoomTests and ShopTests resolve to the shared helper. I also need to check whether anything else still uses the PlayerScene error helpers before deciding what happens to them. ShopTests may be left with a doc comment that no longer sits on a method, which is worth tidying.

The mob test's scenario does not change. The mob spawns, targets the player, closes in, fires, takes damage and dies, and "MobTempTarget" is gone afterwards. A regression check should pin down two things. A logged exception must fail the final assertion and appear in its message. A run with a clean log must return an empty string.